The discovery status list text maps the "not yet imported" label to `DiscoveryNodeStatus.New`. The discovery status values it is used with now call that state `NotImported`. Other discovery pages are moving to that name too. This lookup should follow so it keeps showing the right label for newly found nodes.

The static `statusDictionary` pairs each `DiscoveryNodeStatus` with a resource string for the schedule-discovery list. Its first entry keys `ScheduleDiscoveryHelper_ListItem_1` on `DiscoveryNodeStatus.New`. Elsewhere, the companion `statusTexts` dictionary and the icon and text checks are switching from `New` to `NotImported`. Discovery loading already asks for `DiscoveryNodeStatus.NotImported` in its flags. If this dictionary keeps `New`, the key probably no longer exists or no longer matches what callers pass, so the label for new nodes would fail to compile or silently go missing.

The fix is to rekey that one entry on `NotImported` and keep the same resource string. Aliasing `New` elsewhere would keep two names for one state. The `Ignored`, `Imported` and `NoResults` entries stay as they are. I still need to check that no other code in this file looks up `New`. A test should confirm that a `NotImported` node resolves to `ScheduleDiscoveryHelper_ListItem_1`.